When a user signs in, the debug log's account-info line should name the account by its id only. It should not carry the account's app secret or login tickets. Today that is probably not the case. The login gate test should check this.

The login gate test runs "wait 1" after the level-load panel appears, then checks that req_auth_key is "ACC-WS-" plus the dranenex id. It never looks at what was logged. The logging call that writes the signed-in account probably dumps the whole user object, field names and all. I still need to find that call and change it to write the id alone.

In the test I read Debug.msgQueue around that wait. I clear the queue first so earlier messages can't match. I also lift Debug.MAX_MSG_COUNT to int.MaxValue so the line isn't trimmed away before I check. I restore the old cap in a finally, so later tests keep the usual limit even if an assertion fails. The test should pin two things. A message must start with "// acc info W", and no message may contain "_loginTicket" or "_dranenex_app_secret".